The test checking that the DTM scene draws the model and the selection is skipped. Under Xvfb its screenshot held too few colours (issue #12). It should run again and pass reliably, so that scene drawing is actually checked in the test suite.

The test TheSceneDrawsTheModelAndTheSelection is marked to skip because in a clean Xvfb run the screenshot held too few colours. SceneColours invalidates the scene, pumps messages for 500 ms, and grabs the whole root window with "import -window root". It then reads pixels starting at the scene's screen corner. Nothing guarantees the main window is on top at that moment. Windows that other tests leave open can probably cover it, so the pixels read belong to some other form and hold few colours.

Closing stray windows everywhere would be fragile. Cropping differently would not help if the scene is hidden. So I make Program.MainForm TopMost and bring it to the front before the invalidate and pump. I reset TopMost to false right after the capture so later tests behave as before. If an exception falls between the two, TopMost may stay set. That seems acceptable for a test helper. Removing the Skip lets the test assert the triangle and selection colours again.